The output document class (the one callers call PdfResources, OutputDocument or writer.Document) has no place to hold several settings that the writer and the form-appearance code need. These are image and font optimization, the document's interactive form and how its fields are output, the structure tree of a tagged document, the page template and stamp template drawn on every page, and a signing request. The document should carry all of these so the code that reads them can build against it.

Today the document holds pages, outlines, page-label sections, security, version, licence level, Producer, CreationDate and StructParentCount. It has nothing for forms, tagging, templates, signing or optimization. The new BelleTor.Forms.Form class takes a PdfResources in its constructor and calls document.RequireLicense, so the document needs to own a Form. I want that form created lazily on the first get and reused after that, so callers never have to check for null. The setter still lets a caller replace it. GetFormSettings just returns the same instance for callers that use a method instead of the property. The name BelleTor.Forms.Form would bind to Graphics.BelleTor.Forms, because this file sits in Graphics.BelleTor and the new type lives in BelleTor.Forms. For that reason I spell the type as global::BelleTor.Forms.Form.

Optimization gets a small OptimizationOptions class with two bools, Images and Fonts. I leave the property null by default and document that null means both are off, so readers must treat null as off. StructureTreeRoot also stays null for an untagged document. Template and StampTemplate are public PageElementContainer properties, and SigningCertificateInformation is a Units.SignatureRequest. Those types and the callers that use them still need a check elsewhere. A test should pin down that Form returns the same non-null instance on repeated reads and that GetFormSettings returns that instance. It should also check that Optimization, StructureTreeRoot and SigningCertificateInformation start out null.